In the character data list, per-cell lock and comment marks do not stay with their values. When a column is inserted or deleted, the values shift but the locks and comments stay where they were, so the wrong cells end up locked or commented. Copying rows between the working and backing stores also drops these marks. Disposing the list before it has been initialised throws. The marks should follow their values everywhere, and cleanup should work at any time.

The list keeps values, lock flags and comment flags as separate per-cell fields. Wherever values are moved, the code moves only the number. The column delete loop copies GetAll(i, j + 1) into j. The insert loop copies GetAll(i, j - 1) and then sets the new index to "0". Both leave the lock and comment flags in their old positions. The two loops that copy itemsprv into the live items and back only call Set/SetNum, so flags are lost there too. That is why a locked cell stops being locked, or a different cell becomes locked, after a column is added before it.

The fix is to move the flags next to each value at every place a value moves. I use SetLockFlagAll/GetLockFlagAll and SetCommentFlagAll/GetCommentFlagAll in the shift loops, and SetLockFlag/SetCommentFlag on the itemsprv paths with the same valueptr argument. I could rebuild the flags afterwards from the grid colours, but that depends on the UI and is fragile. Copying the flags beside each value keeps everything in one place. A newly inserted column starts unlocked and uncommented ("0"), the same as its value. The dispose method calls item.Dispose() unconditionally, but item is probably null before Init runs, so that call needs a null check.

A test should lock a cell and insert a column before it. It should then check that the lock flag moved to the new index, the old index reads "0", and the grid colour moved with it. After deleting that column again, the value and lock should both return to the original index.